When the initial weighing screen finishes a weighing, the net on the internal ticket comes out with the wrong sign. With entry heavier than exit it is stored negative, and with exit heavier than entry it stays negative too. The net should be stored as a positive quantity whichever side is heavier. Separately, removing the just-processed entry from the pending grid after deleting, cancelling or closing a weighing should work reliably through the data the grid is bound to. The form should then be covered by a test driving it from the main menu.

In the block that closes an internal weighing, the net is computed as decPESO_ENTRADA minus decPESO_SALIDA minus decDESPERDICIO. The waste is decPORCENTAJE_DESPERDICIO percent of that same difference, rounded by mDB.Redondeo, so it carries the difference's sign. The code then negates the net when entry exceeds exit. That turns an ordinarily positive net negative. When exit exceeds entry, the difference and the waste are both negative, so the net is negative already, and the code leaves it alone. Either way oTIQUES_BASCULA_INTERNOS.INSERT receives a negative net. The intent is plainly to store a magnitude, so the condition is inverted. Negating only when entry is less than exit makes the net non-negative in both directions. Equal weights give zero, and the condition leaves that untouched.

I will not rewrite this as an absolute value of the whole expression. Keeping the existing shape, with only the comparison flipped, is the smallest correction and matches how the surrounding code reads. The waste keeps its sign relative to the difference, which is still what the rounding sees. I should check whether anything downstream of the internal tickets relied on the negative values. That probably means reports or stock movements reading the NETO column, and it still needs a look.

The second issue is the pending-registration grid. After each successful operation the form calls dg.Rows.Remove(dg.CurrentRow) and then dtRegistros.AcceptChanges(). That happens in the delete and cancel paths and after committing both the internal ticket and the purchase ticket. The grid is probably bound through bsRegistros over dtRegistros. Removing rows through the grid on a bound grid depends on grid settings and the binding list, and it can fail or behave inconsistently. Removing the item through the binding source, using dg.CurrentRow.DataBoundItem, deletes the underlying DataRowView. That marks the DataRow deleted, and AcceptChanges then finalises it. The grid updates from the list change, and the currency of bsRegistros stays coherent for the code that follows. That code reloads a row by intREGISTRO and calls ImagenesDataGridView. I am replacing all five call sites the same way so that no path keeps the old behaviour.

There are edge cases. dg.CurrentRow must be non-null at these points, which holds because each path starts from the selected row. The call must come after the transaction commits, as it already does, so a rollback never removes the row from view. If a filter or sort is applied on the binding source, removing by the bound item is correct where removing by grid index might not be. After removal the current position shifts to a neighbour, and later code that reads dg.CurrentRow should be reviewed for that.

A test should open the form from frmMenu through its toolbar button. It should run against a prepared station with a raw material kept by lot, a supplier, a crew leader with a per-kilo cost, and two warehouses. The ticket date dialog is enabled, and the culture is es-AR so decimal parsing matches users.

The test should pin down three things. First, an internal weighing with entry above exit stores a positive net equal to the difference minus the rounded waste. Second, the reverse case also stores a positive net. Third, after each close, cancel or delete, the registration disappears from both the grid and dtRegistros without an exception.